The gas-to-channel lookup in the acquisition environment view model keeps its filtered results in a local variable that is used only once, and the lookup reads in two steps. The method should read as one expression, with behaviour unchanged, so it is easier to follow.

ChannelGasIsOn filters AllAcqEnvItems down to the items whose GasName equals the given gasName and stores that in acqEnvWithSameGas. It then projects each item to its Channel and takes FirstOrDefault. The local is a lazy query used only once, so it holds no state. It only splits one LINQ pipeline across two statements. I am folding the Where, Select and FirstOrDefault into a single return. Because LINQ evaluation is deferred, the order of evaluation and the result stay the same.

The edge cases carry over unchanged. When no item matches, FirstOrDefault still gives the default ChannelEnum value. When several items match, the first in enumeration order still wins. A null gasName still throws when AllAcqEnvItems has any item, so the comment saying it must not be null stays accurate and stays in place. The method is private, so no caller changes. A test should confirm the match, no-match and several-match results are the same as before.